The client ID suffixes given to toolbar command items start counting at zero. The tr elements that render those items are numbered from a different first suffix, so the IDs probably do not line up and client script can target the wrong row. Item numbering should start where the item rows start, both at first use and after every rebuild. Misleading local names in the record-count check should also be clarified.

Right now `nextCommandItemClientIdSuffix` starts at 0 in its field initialiser. It is reset to 0 again in the build path just before `cmdIndicesAndIdSuffixes.Clear()`. The rendered item rows are keyed from the suffix held in `firstItemTrElementIdSuffix`, so every item is probably off by that offset when the client script maps indices to rows. I will take that value in both places, the initialiser and the reset, so the two cannot drift apart. Hardcoding an offset at the call sites where suffixes are consumed would spread the fix around. The comment above the reset still says numbering restarts "from zero", so it needs a look. A test should build the toolbar twice and check that the first item's suffix equals the first tr suffix both times.

While I am here I will rename two locals in `CheckRecordCountForCommand`. `minCountOkay` and `maxCountOkay` only mean that a limit of 0 or more is set. They do not mean the count passes, so `minParametersCheckApplicable` and `maxParametersCheckApplicable` say what they hold. Behaviour stays the same: a command with too few or too many parameters still returns false, and a negative limit still skips its check.